Building the vector/voxel grid over the workspace produces the wrong number of depth layers whenever the grid's X and Z counts differ. The depth loop is bounded by the X count, so the grid comes out too short or too deep, and progress no longer matches its maximum. The grid should get exactly one layer per computed Z step, and the setup code should be clear about which axis each bound belongs to.

Right now the routine works out padded bounds, derives the counts X, Y and Z from them and the spacing, and then nests loops over z, y and x. The outermost loop runs `for(z=0;z<X;z++)`, so it makes X layers even though `maxSteps` is set to X*Y*Z. When X and Z differ, the grid has the wrong depth and `steps` stops matching `maxSteps`. The confusion probably comes from the names. The starting depth `currentZ` is read from a variable called `smallestNegY`, even though it is seeded from `-1 * workspace.greatestX` and only ever used for Z. There is also a `smallestX` that gets padded by `spacing` but, as far as I can tell, is never read.

I'll bound the outer loop by Z. I'll also rename the depth bound to `smallestNegZ`, so it reads as the Z start, and drop the dead `smallestX`. I'm keeping its value and padding the same, because the grid's shape and extent should not change, only its layer count. Any other use of the old name has to be renamed too, or the code won't compile. A test should use a workspace where X and Z differ and check that the number of vectors made equals X*Y*Z, that `steps` reaches `maxSteps`, and that the first layer starts at `smallestNegZ`.